The online tests cover finding and joining a quick match and the round trip of game messages, but several behaviours a Player depends on are not checked. Nothing confirms that cancelling a search removes the hosted match from the list, so another Player could still try to join it. Nothing confirms that the opponent leaving is reported as a disconnection. Nothing checks the online fight itself: that frame state hashes go to the other Player, that the fight keeps running while the hashes agree, and that a differing hash is reported as a desync and stops the fight.

The online tests run the game's matchmaking against a second Player made from plain UNET calls in the same process. Today the message round-trip test does all of its joining setup inline. It subscribes to MatchSetupCompleted, calls QuickMatch, waits for NetworkServer.active, and creates a PhotonMatchmaker for the other Player. Inside the ListMatches callback it calls JoinMatch on the first match, then connects a NetworkClient to the address it gets back. After that it checks the start of character selection, the exchange of player info and a character pick. It stops there. It does not check disconnection, cancelling or the fight.

I want three behaviours tested. The first is cancellation: once the game is hosting a quick match, Disconnect(false) should shut the server down and the match should disappear from the list another machine sees. The second is a disconnection report: when the other Player's client disconnects, OnOpponentDisconnected should fire with OpponentDisconnectReason.Disconnected. The third is desync detection during the online fight, which matters most because it touches the fight engine's frame hashing and how the match stops.

Two of the three tests need the hosting-and-joining sequence, so I'm moving it into an OtherPlayerJoins helper. It returns the connected client after setup is complete and the client reports isConnected. I'm also flattening the nested ListMatches/JoinMatch callbacks into a ListMatches helper that waits until the list arrives. The cancellation test uses that helper with a plain NetworkMatch, because it only reads the list. That test first checks that exactly one match is listed and then that the list is empty, so it shows the match was there before cancelling and not just missing all along. Because the other Player now connects inside the helper, the round-trip test has to register its handlers after the connection. That should still work, since the messages it waits for are only triggered by the MATCH_ACCEPTED it sends afterwards.

For the desync test the other Player acts as an echoing peer. It answers every FrameHash with its own FrameHashMessage for the same frame. For frame 20 it sends the hash plus one, and for every other frame it sends the identical value. It also captures the FrameHashDetailed message when it arrives. The fight waits for remote input, so I send one InputBufferMessage ahead of time holding 200 empty FrameInputs. That should keep it moving well past frame 20. Then I set the game mode to online, create a UFE with an empty GlobalInfo, wait for its multiplayerAPI to become the MatchmakingMultiplayerAPI, and start the game.

The test should check several points. When frame 19 has been hashed there is no desync yet. Then DidDesync becomes true, the reason reported is Desync, and the detailed hash is for frame 20 with "ufe.currentNetworkFrame" equal to 19. Finally, currentNetworkFrame stays fixed over ten more engine frames, which shows the fight really stopped and is not just flagged.

Two changes elsewhere have to go with this. UFE needs a generated ClassSerializerUFE so the engine can write its synchronized state into each frame's hash and detailed hash. FrameInput.ToString has to switch from braces to square brackets, because the frame log probably treats that text as a format string, and braces would break it as soon as real inputs are logged. The fight runs without fighters, so the field hashes should hold only the UFE-level state, and I'm assuming the frame counter key is present under that name. One edge case is the opponent-disconnect handler: it is subscribed before the game begins, so a desync reported early would still be caught.